In the elements editor, saving a new element or deleting one can act on the wrong entry if the user picks a different element while the save or delete is still running. Also, an element typed in after the list was emptied is saved but never shows up in the list. Saves and deletes should always apply to the entry the user started them on, and a newly saved element should appear in the list.

Both the save and delete handlers read SelectedElement again after an await. In the save path for a new element (Id == 0), the code awaits GetBySymbolAsync and AddAsync and then writes the returned id into SelectedElement.Id. If the selection changes in the meantime, the id lands on whatever element is now selected. The delete path has the same shape: it awaits DeleteAsync(SelectedElement.Id) and then calls _elements.Remove(SelectedElement), which can remove a different entry from what was deleted in storage. Separately, when the list has been emptied, the user can probably still type into a blank entry. After AddAsync succeeds, that entry is never added to _elements, so it stays invisible.

My fix is to capture SelectedElement in a local before the first await in each path and use only that local afterwards. I prefer this to disabling the UI or re-checking the selection, because it is minimal and keeps the rest of the flow as it is. After assigning the id, I add the captured element to _elements only if the list does not already contain it, so an existing list entry is not duplicated. I keep the OnPropertyChanged(nameof(SelectedElement)) call as it is. Tests should cover: changing the selection during AddAsync or DeleteAsync leaves the other element untouched, and saving into an empty list makes the element appear exactly once.